The apps test calls the event viewer, SystemInfo and logo-browser menu handlers and checks only that they do not throw. On this machine those programs are absent, so the test proves nothing. It should confirm that each handler actually logs the failure.

Today the test loops over three handler names, "tsmiEventViewer_Click", "systemInfoToolStripMenuItem_Click" and "tsBtnDALTALINLogo_Click". It calls each one through ClientFixture.Call inside m_client.Run and asserts nothing about the result. A handler that silently swallows the missing-program error passes, and so does one that does nothing at all. The handlers probably report through System.Diagnostics.Trace, since that is what each should do when the program or browser is missing. That needs a look to confirm, and the message form I rely on below has to match what they write.

So I capture the trace while the handlers run. I attach a TextWriterTraceListener over a StringWriter and remove it in a finally block, so a throwing handler can't leave the listener attached for later tests. After the loop I assert that the captured text contains " handler: " for each name, with a space before the name and a colon-space after it. That form requires each handler to put its own name in the message, and a bare substring match could also tell them apart.